The navigation view's scene enum has a member called just "My", which says little about which screen it means. The back-button handling also reaches the scene manager through `this.Global`, unlike a plain reference. Rename the value to describe the my-room scene and tidy that access, without changing navigation.

Right now `SceneType` starts with `My`, a name that only makes sense if you already know it means the my-room screen. I want it called `Myroom`. This only renames the enum member. The scene asset is still loaded by the string "My", so the `LoadScene("My")` calls for Interior, Friend, Shop, Setting and History keep that literal. Renaming the scene name too would mean touching scene assets, which is outside this job. Any other place in the file that uses `SceneType.My` has to follow the rename, for example where the current scene is mapped to a type or where the back button is hidden. I still need to check those.

In the same back-button switch, SocialFeed forwards `OnClickBackButton`, and the other cases shown, except Bbs, call `LoadScene`. Both go through `this.Global.SceneManager`. I'm changing that to plain `Global.SceneManager`. `Global` is probably a static or otherwise globally reachable accessor, so the `this.` qualifier is misleading. The calls themselves stay the same. A test should check that back from Interior or the shop sub-screens still loads "My" or "Shop", and that the my-room scene still maps to the renamed value.